The device list still draws its camera glyph from the old WELVORO-named bitmaps, while the application's other resources, such as its icon, now carry the AMM name. The list should draw the AMM camera bitmaps at every display density, so the branding matches everywhere.

Right now the list control chooses the device bitmap from AutoScaleDimensions.Height. At 96 it takes the 16x16 camera, at 131 the 24x24, at 192 the 32x32, and for anything else it falls back to the 16x16. Each of these choices names a WELVORO_camera resource. The new main form already sets its icon from Resources.AMMiconPolished, which suggests the resource set is moving to the AMM prefix. If the WELVORO bitmaps are renamed or dropped from the resources, this control stops compiling.

The fix is to point each of the four branches at the matching AMM_camera resource. I'll keep the density thresholds and the fallback as they are, so the size chosen for each density doesn't change. The resources file and the generated Properties.Resources accessors need AMM_camera16x16, AMM_camera24x24 and AMM_camera32x32, and that still needs checking. I also need to search for any other WELVORO_ references before the old entries go. A test could draw a device row at each DPI and confirm a non-null bitmap of the expected size, though a clean build already proves most of it.